Much of the circuit code is hard to read because several central types and one common method have meaningless names: the generic component list, the component library and its class descriptors, the graphics layer and its primitives, the medium-type enum, the text alignment enums, the size type used for drawing offsets, and the per-project designation-format lookup. Anyone changing paste, copy, designation or drawing code has to decode these by hand. I want these given clear, descriptive names across the code base. Behaviour must not change, and the build must stay clean.

Right now FTCircuit passes component collections around as `_cee_<FTComponent>`. It builds a throwaway circuit with `new FTCircuit((_c166_)null)`, compares connector media against `FTObject._c297_.Electric`, and picks label alignment from `ComponentGraphics._f2721_` and `_f2722_`. It draws with an offset typed `_s19_` and gets the designation format through `_f2126_(prj)`. None of these names says what the thing is. In the paste routine `_f21c8_` the logic is already hard to follow: anchors are detached, connectors are renumbered as X or M, and open designations get labels. The opaque names make it worse, and the same holds in `_f1596_`, `_f1597_` and the bitmap export path.

The fix is a pure rename. `_cee_` becomes `ComponentList`, `_c166_` becomes `ComponentLibrary`, and its nested `_c167_` becomes `ComponentClass`. `_c12c_` becomes `GraphicsLayer`, with `_s23_` as `Primitive` and its `_f279e_` enum as `ShapeType`. `_c297_` becomes `MediumType`. `_f2721_` and `_f2722_` become `HorizontalAlign` and `VerticalAlign`. `_s19_` becomes `SizeD`, matching the existing `PointD` and `RectangleD`. `_f2126_` becomes `GetDesignationFormat`. The foreign-file parser class `_c1a4_` becomes `ForeignCircuitParser`. I considered `using` aliases or explanatory comments instead. Aliases would leave two names for each type and only help in files that declare them. Comments drift. A real rename through the compiler gives one name everywhere. I am keeping the scope to these types and this one method. Members like `_e16b_`, `_cf0_` and the many `_f…_` fields stay as they are for now, since I am not yet sure enough of their meaning to name them.

Some places need care. The cast in `new FTCircuit((ComponentLibrary)null)` must stay a cast. Its purpose is probably to pick a specific constructor overload, so dropping it could make the call ambiguous or bind to a different constructor. The two `_f21dd_` overloads differ only by the `FTProject` parameter, and both take the offset as `SizeD`. They must keep resolving to the same full overload. Nested types are spelled out by full path, as in `FTComponent.ComponentGraphics.GraphicsLayer._c12f_`, so every qualified reference has to change, not just bare ones. `SizeD` sits beside `System.Drawing` usage in the export code, so I need to check that it does not clash with `System.Drawing.Size` or `SizeF`.

Other files change as well. The connector class declares its medium field and layer field with these types, and it calls `circ._f2126_` when creating terminal designations. The FluidSIM parser returns `FTCircuit._cee_<FTComponent>`, allocates `_c12c_._s23_` arrays and tests parameters against `_c166_._c167_.FTParameterReal` and similar types. Dimension-scaling code compares `_f279e_.Arc` and `.Line`. All of these move in the same step so the solution compiles. I also need to check for anything that looks a type up by name, such as reflection, serialization or saved settings. A rename would break those quietly, not at compile time.

Nothing in the runtime logic changes. The X and M renumbering depends on the `"electric-plug"` check and the shared `con_index`. Label alignment flips to Left when the label origin lies right of the cable centre. The copy routine strips cross-reference labels and calls `_f2765_` on each layer. The export offset and zoom arithmetic is also untouched. Keeping these identical is the whole point, so I am not reformatting or restructuring anything around the renamed lines.

The first check is a clean build of the whole solution. After that, the existing behaviour should be held steady. Pasting a circuit with electric plugs and other anchors should still yield X1, M2 and so on, following the running index. Copying should still drop cross-reference labels. Loading a FluidSIM file should still produce the same component list with real and integer parameters set. Exporting a bitmap should give the same image for a fixed circuit and size.